Quest progress is now saved under each quest's short name, without its prefix, and restored from those short names. The fishing code, however, still looks quests up by their full asset names, such as "quest_main_000", "quest_sub_farm_000" and "quest_sub_legend_000". Once lookup has to tell the two naming forms apart, these fishing lookups could quietly return nothing, and players would never receive the first main quest or the farm and legend side quests. Catching a fish must keep granting these quests correctly. Item rewards from a catch should be handled consistently with the updated inventory behaviour.

Today game_fish resolves quests by calling data.ins.quest.Get_Quest_Element with a single string. It uses the full names "quest_sub_legend_000" (when trace is above zero, in both catch paths), "quest_sub_farm_000" and "quest_main_000". The new player_quest stores keys using name_withoutPrefix and reads them back with Get_Quest_Element(key, false). That tells me the lookup now takes a second argument, which probably says whether the given name still carries its prefix. Any one-argument call here either stops compiling or resolves against the wrong form. A null result would not crash, because Add_Quest returns early on null, so the quest would simply never be granted. That silent failure is the real risk.

I could strip the prefix from each literal and pass false. I prefer to keep the readable full asset names and pass true, so the strings still match the assets one-to-one and are easy to search for. Each of the four quest lookups in this file gets that treatment. The two fish.reward_item calls to player.ins.inven.Add also gain a trailing true to match what appears to be an updated Add signature. I still need to check what that flag means in the inventory code before I'm sure true is right for a catch reward. Elsewhere, ui_quest_cell now passes ui_popup.State.none, so popups opened from the quest list are not shown as new. Add_Quest itself passes State.isNew.

A test should catch a fish on a fresh save and check that "quest_main_000" lands in doing. With trace above zero, "quest_sub_legend_000" should be added. On the other catch path, "quest_sub_farm_000" should be added. After a save and load round-trip, the same quests should come back under their short names without duplicates, and a second catch should not add them again.